The settings screens and the redeem-code help screen have no end-to-end coverage. Nothing checks that picking another language on the common settings screen tells the player to restart and is saved, that dragging the music slider on the audio screen changes the stored music volume, or that the redeem-code help screen can still be left with BACK when its download never answers. These are regressions a player would hit directly: a lost language choice, a slider that does nothing, or a screen you cannot leave. Tests should drive each flow through the real UI and check the saved settings.

The test class already drives the game through its host. It goes home, taps text such as "SETTINGS", waits for a screen type, presses Back, and then reads the stored settings with Settings.DeserializeOrSetDefaults(). The vertical-sync test follows that pattern, and I want the same shape for the language, audio and redeem-help flows. The game code itself does not change here. The work is in writing tests that can reach these controls.

The language test is the awkward one. The list of languages sits below the visible edge of CommonScreen, so I first swipe the panel up, from (400, 420) to (400, 170). The XFrameListBox has no text to tap. Its arrows are private texture buttons, so I fetch _leftToggle or _rightToggle by reflection, which needs System.Reflection. To make sure the selection always changes, I use the left arrow when ItemIndex is 2, which I take to be the last entry, and the right arrow otherwise. That assumes there are three cultures, so I should confirm it. The toggle's BoundingBox is probably in the panel's content space, so I add the XFrameScrollPanel's ScrollOffset before tapping. I assert that the selected Culture really differs from before. Then I redirect Console output, press Back, and look for "[message] Please restart the game". This probably relies on the host writing message boxes to the console, which is worth checking. Finally, UISettings.Culture in the saved settings must equal the new choice.

For audio I pick the music slider as the top-most XFrameSlider by Position.Y. I press at the point a quarter of the way from LeftSliderPosition to RightSliderPosition, wait 0.1, release, and wait 0.5. Then I press Back. A raw press and release, which needs the Touch namespace for TouchLocationState, is closer to a drag than a tap. The assertion allows MusicVolume anywhere from 0.2 to 0.3, because the knob's hit point will not map exactly to 0.25.

For the redeem-code help, I open tile 8 to reach UnlockScreen, tap "HELP" and wait for RedeemCodeHelpScreen. In the test setup the download address does not answer, so the screen keeps waiting. After 3 seconds I tap "BACK" and expect UnlockScreen again. What this pins down is that a hanging download must not block navigation.

Alongside this, RaceJobTests.PassTargetGate becomes an internal static method that takes the host. That lets a new learning-race test put the boat on each gate too, and the existing call site passes _host. Across the language and audio tests, the key point is to assert the persisted settings after Back rather than only the in-memory control state, since saving on leave is the behaviour that matters.